Classes that save records name the same "add a row" and "change a row" modes differently: AddMode and UpdateMode in one class, ADD and MODIFY, InsertRecord and UpdateRecord, or NewRecord in others. Pass/reject values vary the same way. Readers cannot tell at a glance that these mean the same thing. Every class, including the security change register history, should use the one shared Insert and Update naming.

Today InsertUpdateRecord in bSecurityChgRegHistory checks UpdateMode against DataUpdateEnum.AddMode. When it matches, or when rsMain is Nothing, it calls GetRecord(Nothing), which loads by key 0. In add mode it then appends a new row to rsMain. Otherwise it works on the row that is already loaded. PassReject calls InsertUpdateRecord with DataUpdateEnum.UpdateMode on both the pass path and the reject path. Sibling classes do the same job under their own spellings, such as DataUpdateAdd/DataUpdateEdit, AddNewMode/ModifyMode and NewDataMode. Someone reading any one of them has to look up the enum to learn that these are the same modes. I want every class to use one Insert name and one Update name rather than keep the aliases, so the meaning is plain at each call site.

The renamed members must carry the same underlying values that AddMode and UpdateMode have now. I still need to check that in the enum, because if the values differed, the add-versus-edit branch would quietly flip. Any outside caller that passes AddMode or UpdateMode into this class also needs a look and a matching change. The GetRecord(Nothing) behaviour and the Or evaluation stay as they are.

A test should pin down three things. Calling with Insert appends exactly one new row. Calling with Update writes to the loaded row. Both the pass and the reject paths still save through Update, with the Authorised and Supervisor values set.